The steering section of the arcade car controller is hard to follow because its key quantities have opaque one-letter names. The steer angle built from the input, the speed-as-a-share-of-maxSpeed factor, and the measured yaw rate are called x, f and t1. Anyone tuning the handling has to trace each one back to work out what it means. Please give these locals descriptive names, and keep the explanatory comments in step with them, so the physics reads clearly. The car's behaviour must stay exactly the same.

In the update, x is h times maxAngle, which makes it the steering angle. Inside the grounded block, f is rb.velocity.magnitude divided by maxSpeed. It scales the lateral forces at fl and fr, and (1 - f) scales the yaw torque. t1 is the dot product of rb.angularVelocity with the car's up axis, which is the yaw rate, and it is multiplied by 50 in the damping torque. None of these names says what the value is. The comments have to do that work, and they quote the same cryptic letters back, for example "0.5 * x".

I'll rename x to steerAngle, f to speedRatio and t1 to spin. These names describe each value's role in the physics rather than its type. I'll also update the comments that mention f and x, so they don't point at names that no longer exist. I'll leave the arithmetic alone on purpose, including the odd "* 1" factor, the literal 50, and the fact that speedRatio is not clamped above maxSpeed. Changing any of those would alter handling, and this is a pure rename.

The main risk is a missed use. I need every reference to x between where it is declared and the force calls to be renamed, including any in the wheel-reset code between those two points. These are locals, so nothing outside the method can depend on them. A test, or a quick play session, should show identical forces and torques for the same input and velocity, and the code should compile without errors.